When a trap or mercenary is dropped into a dungeon room, the drag-and-drop manager turns the selection kind into a plain integer before asking for a free cell and before sending the deploy request. That hides which kind is meant and no longer fits the typed selection kind that the cell lookup and deploy request are meant to take. Trap and mercenary placement should pass the selection kind as its proper type at every call, so the compiler catches a wrong kind and placement keeps working as before.

Today there are four call sites, one pair each for traps and mercenaries. The trap setup and the mercenary setup ask m_dragCellItemManager.GetCellItemUnoccupiedObject for a free cell, and return early when it gives back null (a full room). The deploy path calls HKRequestManager.getInstance().DungeonDeploy. All four pass (int)HKDungeonNetData.SelectType.Trap or .Mercen. The trap-type argument to the cell lookup, _trapType or HKDungeonNetData.TrapType.None, is already passed as an enum, so only the selection kind is cast down.

C# does not turn an int into an enum on its own. I expect both callees now take HKDungeonNetData.SelectType, which would make the casts a build error, so I still need to check their signatures. Either way, the fix is to drop the cast and hand over the enum value as it is. I won't add int overloads on the callee side or cast back inside them, because that keeps the untyped path open and lets a stray number through as a kind. Only this file needs to change. The enum values reach the callees as before, and any number conversion for the network message belongs inside DungeonDeploy.

The fourth argument to DungeonDeploy stays as it is: the mercenary record id for mercenaries, and _useTrrapType for traps, as the comment in that branch says. The early return on a null cell and the m_deployObject.SetActive(false) before it also stay as they are. The thing to check is that placing a trap and placing a mercenary still find a free cell and send a deploy request with the right kind, and that a full room still adds nothing.